The numeric keypad used on the payment and fast-sale screens is only declared today. It draws nothing and does nothing, so a touch-screen user has no way to type amounts or quantities on those screens without a physical keyboard. It should show digit keys, a comma and a delete key. Pressing a key should type into whichever box the user is already editing, at the cursor, and the delete key should remove the character before the cursor. Pressing a key must not pull the focus away from that box, or typing becomes impossible.

Right now ButKlv is an empty UserControl: its constructor only calls InitializeComponent, and its summary says the screen comes later. I am filling it in the same way I am filling in the on-screen letter keyboard Btn_Klavye. Its keys are 7 8 9, 4 5 6, 1 2 3, then 0, comma and "Sil", which gives four rows of three. Diz lays them out by dividing Width by 3 and Height by 4, and I also call Diz from Resize so the grid follows the control's size.

The central problem is the focus. An ordinary Button takes the focus when it is clicked, so the text box the user was editing stops being the window's active control, and the keypad no longer knows where to type. I could remember the last focused box through GotFocus handlers. That needs wiring on every host screen, though, so instead I use a small nested Button subclass with ControlStyles.Selectable switched off, which leaves the focus where it is. On a click I start at FindForm and walk down ActiveControl through nested ContainerControls until I reach the innermost control, then TryCast it to TextBoxBase. If there is no form, no text box, or the box is ReadOnly, I do nothing. Btn_Klavye also steps into ActiveMdiChild because it sits on the ANA MDI parent. The keypad lives inside the payment and fast-sale windows themselves, so I probably don't need that step here, though it is worth confirming.

A digit or comma replaces the current selection through SelectedText. For Sil, if nothing is selected and the cursor is past position 0, I select the single character before the cursor and then clear the selection. If the cursor is at position 0 with no selection, Sil does nothing. A test should check several things: typing goes into the focused box at the cursor and replaces any selection; Sil deletes backwards or deletes the selection; the box keeps the focus after a key is pressed; ReadOnly boxes are left alone; and the layout re-flows on resize.